Across the SDK's function handlers, awaited results pass through throwaway temporaries. A received reply goes into a local such as confItems, which is only assigned back to the command variable. This noise makes the handlers harder to read. The temporaries should go, with behaviour left exactly as it is.

In the configured-areas handler, commandGetConfiguredAreas is sent to _requestQueue. The reply is then awaited from replyQueue into confItems, and confItems is immediately assigned to commandGetConfiguredAreas. That local exists only to be copied, and the same shape recurs across the function handlers, with names like result, reply and commandReply. I want to await ReceiveAsync straight into commandGetConfiguredAreas and drop confItems. The cancellation token still comes from _cancellationTokenFactory.GetCancellationToken(), and ConfigureAwait(false) stays.

This is a pure readability cleanup. The variable still holds the panel's reply before ActionResult and DecodeReply are used, so the existing comments about the received command replacing the sent one stay true. The plain SendAsync followed by ReceiveAsync stays. The reply-building logic below is untouched, including returning the reply when the first command fails or no areas are configured. No new test is needed. The existing handler tests should pass unchanged, and they should confirm the reply's ActionResult and session id, not the request's, reach the caller.